The turtle and marker components expose public enums with cryptic names: TurtleMove.sp, TurtleMove.wd and Maton.i_tag. Code that sets a turtle's speed or direction, or a marker's two turn directions, is hard to read. Level-building code and tests should be able to write TurtleMove.Speed, TurtleMove.Direction and Maton.Direction instead. Behaviour must not change.

The level loader sets turtles and markers up from the map characters. For '>', '<', '^' and 'v', it casts the character's index in "><^v" to TurtleMove.wd and sets i_speed to sp.HIGH. For 'M', it assigns Maton.i_tag.LEFT and RIGHT to the marker. The enum names say nothing about what they hold. Since the enums are being renamed in TurtleMove and Maton, every caller has to follow or the code will not compile.

I'm renaming the types only. The member names stay the same, and so do the explicit values RIGHT=0 through BACK=3 that the index cast depends on, so the character mapping is unaffected. I'm leaving the fields i_rot, i_speed, itag1 and itag2 alone for now. They may be referenced elsewhere, for example in serialized scenes or other scripts, and that still needs checking. The StageTests marker test also needs to switch to Maton.Direction.BACK. Its existing assertions on turtle position should keep passing unchanged, which shows behaviour is preserved.